The repeater control misbehaves whenever its bound collection changes after the first render. Adding several items in one notification shows only one of them, items inserted in the middle always show up at the bottom, and removing a range of items takes away only one entry. Changes that arrive after a full layout pass can also hit the wrong rows, because that layout does not hold one child per item. The list on screen should always match the source collection in content and order, so the control can be used with ordinary observable collections.

Today the collection-changed handler builds one view from ItemTemplate before it looks at the old or new items and reuses that single instance for every new item. For a multi-item Add, the same view gets a new BindingContext and is added to each new wrapper in turn, so at most one of them ends up showing it. Each new wrapper StackLayout is also appended with Children.Add, so NewStartingIndex is ignored and inserts land at the end. On the removal side, only one child is removed at OldStartingIndex no matter how many entries OldItems holds.

There is a second problem. The full Update() clears the children and lays items out in its own way, and the existing check for "not every child is a StackLayout" shows the incremental path already knows those children are not one wrapper per item. Index-based edits against that layout go wrong. I want to track whether the current children are the per-item wrappers the incremental path expects. Update() clears the flag and Reset sets it, since Reset empties the children and later Adds then build wrappers one at a time. When the flag is clear and the action is anything other than Reset, I fall back to a full Update() and return. I could try to convert the existing layout into wrappers instead, but rebuilding is simpler and always correct, and incremental edits are only worth doing when the structure matches.

Inside the loop, the template view has to be created once per new item, so that each wrapper gets its own instance. Removal needs to loop OldItems.Count times at OldStartingIndex, because each removal shifts the following children down. Insertion should go to NewStartingIndex + i when the index is valid, and fall back to appending when it is negative, since some sources report -1. Replace and Move then work through the same remove-then-insert path. The separator logic stays the same, including dropping the trailing dottedLabel when only one wrapper is left. Whether a negative OldStartingIndex can reach the removal loop still needs a look.

Tests should cover these cases. One Add event with two items produces two wrappers, each with its own view bound to the right item. Inserting at index 0 puts the new item first. Removing a range of two removes two wrappers. The first incremental change after a full Update() rebuilds the whole list in the correct order. A Reset followed by Adds leaves the children as per-item wrappers.